Control mode on a location is currently tracked as a bare integer: 0 means input is disabled (cut-ins, death, respawn), 1 means the hero walks, and 2 means the player is on the ballista. These literal numbers are scattered across the location script, hero movement, touch handling and hero death/spawn code. That makes the code hard to read and easy to break with a mistyped value. Every place that reads or sets the mode should say which mode it means by name. Behaviour should stay exactly the same.

In the location script, the spawn check skips starting a new enemy spawn while `currControlMode` is 0. The spawn cut-in saves `prevControlMode` and sets the mode to 0. The coroutine that hands the camera back restores 2 if the player was on the ballista and 1 otherwise. `balistaShowControl` sets 2 and `balistaBack` sets 1. The other files follow the same scheme. `HeroMoveController` branches on 1 and 2, `LocationController2` gates touch handling on 1 and 2, and `HeroScript` writes 0 on death and while spawning, then 1 once the wake-up finishes.

`LocationScriptBasic` already has a nested `ControlTypeLoc` enum with `disable`, `hero` and `balista`. It lines up with these meanings, so I use it rather than adding constants or a new type. The field stays an `int`, and each literal becomes a cast of the matching enum member. Changing the field's type to the enum would be cleaner. But it would touch serialization and any code that reads the value as an int, and that is more than I want to check in a readability pass. Casting keeps the comparisons and assignments numerically identical, provided the enum members really are 0, 1 and 2. I need to confirm that in the enum declaration, because any other backing values would silently change behaviour.

The same replacement has to go through `HeroMoveController`, `LocationController2` and every death and spawn path in `HeroScript`, so no bare literal is left. A test should pin down the sequence. A spawn during ballista control returns to ballista mode and during hero control returns to hero mode. Death and spawn disable input. Touch-move only acts in the matching mode.